Under Mono the profile window is drawn wrong. The toolbar covers the top of the client area, so the output image and the left depth scale start underneath it and their top is hidden. With Actual Size, when the output is as wide as the visible part of the profile, the image is drawn 1:1 in height instead of filling the frame, leaving the rest of the frame empty. Also, opening a file that is not a profile keeps the previous profile loaded instead of clearing it. The view should fit below the toolbar, fill its frame, and show nothing after a failed open.

Today the layout code takes ClientHeight straight from ClientSize.Height and places OutRect, BottomScaleRect and LeftScaleRect with their tops at BorderWidth. That assumes the client area starts below the toolbar. Under Mono the toolbar sits inside the client area, so everything drawn from the top is covered by it. My fix is to subtract toolBar1.Height from ClientHeight, so MyHeight shrinks by the same amount. Then I add toolBar1.Height to the Y of all three rectangles. The bottom scale still follows MyHeight, so with the toolbar height added to its Y it stays where it was. CanvasRect stays at the origin with the reduced ClientHeight. I should check whether that still covers everything that gets cleared. The existing comment already warns that MyHeight can drop to zero or below, and the toolbar height makes that happen sooner on a small window.

The paint problem comes from DrawImage(ProfBmp, OutRect, ProfRect, Pixel). When source and destination are equally wide, Mono apparently skips the vertical stretch. I could try other DrawImage overloads, but any of them might hit the same shortcut. Instead I set up the stretch myself. I translate to OutRect's corner and scale by OutRect over ProfRect in each axis. Then I draw into a rectangle at the origin that is exactly ProfRect's size, so the library does a plain 1:1 copy, and I reset the transform. The reset has to happen before the frame is drawn with DrawRectangle, which must stay in untransformed coordinates. A zero ProfRect width or height would make the scale factors infinite. The TraceTo/SampleTo bounds probably prevent that, but I still need to check. ResetTransform also clears any transform set earlier on CanvasGraph, so I need to confirm that nothing relies on one.

In OpenProfile, the `else Profile = null` is attached to the outer condition, not to the inner check whose success branch loads the profile and ends in GC.Collect. So when a file fails that inner check, Profile keeps the old profile. Moving the else onto the inner if clears it in that case.

Tests should cover three things. First, a freshly opened window has OutRect.Top and LeftScaleRect.Top below the toolbar's Bottom. Second, after ActualSize on a short profile, the pixels near the bottom of OutRect carry the palette colour rather than being left blank, and the layer shows up mid-height. Third, opening a non-profile file leaves Profile null, and repainting afterwards does not throw.